The Today page misbehaves when several people use it at once. The search results, header and detail tables and the JSON built for the page are shared across all visitors, so one user can see or overwrite another user's data. For customer logins, the customer name in the header comes from the customer-code text box, which is hidden for them, when it should come from the logged-in account. The database connection used for the header lookup is not reliably closed. Searching with characters such as brackets or a plus sign throws an error during highlighting. All of these should work correctly.

Right now pageCommonVariable holds jsonstring, dtHeader and dtDetail as plain static fields. In ASP.NET a static lives for the whole application domain, so every request from every user reads and writes the same objects. Two customers loading Today at the same moment can race: one fills dtHeader while the other renders it. I want per-user state without rewriting every caller, so I'll turn the three members into static properties with the same names, backed by HttpContext.Current.Session under page-prefixed keys. Callers such as pageCommonVariable.dtHeader = new DataTable() followed by adapter.Fill(pageCommonVariable.dtHeader) keep working, because the setter stores the table and the getter returns that same instance. When nothing is stored, including after the explicit assignment of null, the getter returns an empty DataTable or an empty string, so existing Rows.Count checks don't throw. One catch: that fallback table isn't saved, so anything that changes it without assigning it back is lost. I still need to check every use for that. Any static web methods that read these members also need session access, which needs a look too. fromDate and toDate stay static for now.

In the header lookup the adapter fills dtHeader and the connection is probably left open. I'll wrap the Fill in try/finally and call SQLConnection.close(conn) so it is released even if the query fails. I need to make sure nothing later in that method reuses conn after it is closed.

For customer logins the search bar is hidden, so txtCustomerCode.Text is not the customer's own code. The name query should use Session["UserID"], still with the quote doubling the line already does.

HighlightText builds a pattern by swapping spaces for pipes, so a search term with regex metacharacters breaks the Regex constructor. I'll split on spaces, run each word through Regex.Escape, and join with pipes. This keeps the same any-word alternation while treating the input as literal text. It needs System.Linq for Select, so I'll check the using directives. A test should check that a term like "a+b (x" highlights without throwing, that two users' sessions keep separate dtHeader contents, and that a customer login shows the name for its own UserID.